The canvas slider misbehaves under a mouse. Hover movement with no button held scrolls the canvas, and a drag should move the content by exactly the pointer's vertical travel since the press. Touch screens hide this because they report moves only while pressed.

Today me_MouseMove computes NewY as StartY plus the vertical travel from StartPoint, and it does so for every move event it gets. On a touch screen that is harmless, because moves arrive only while a finger is down. A mouse also reports moves while it merely hovers, so the canvas drifts whenever the pointer passes over PB. A drag is also only correct if StartPoint and StartY describe the moment of this press. I still need to check where, if anywhere, they are set now.

My fix has two parts. First, a PB.MouseDown handler records the press point and takes StartY from CurrentY. Second, the move handler exits when e.Button is MouseButtons.None. I filter on the button state rather than keeping a separate pressed flag, because the event already carries that state.

A test should pin three things. A move with no button leaves CurrentY unchanged. A press and drag shifts CurrentY by the vertical travel. A second drag continues from where the first one ended rather than jumping. I also need to check that me_MouseUp measures from the same press point.